The stored touch position jumps to wrong values in frames where no new touch or mouse position is read: a value already in world space gets converted from screen space again. When nothing new arrives, the last world-space position should be kept unchanged.

Right now the mobile touch loop and the Windows mouse branch write raw screen coordinates into pTouchPosition. Then, at the end of the block, one ScreenToWorldPoint call converts whatever the field holds. That final step runs even when neither branch assigned anything. This happens when no touch is in the Began, Ended or Moved phase, or when the platform matches neither branch. The field then still holds last frame's world-space value, and it gets treated as screen coordinates and converted again. The comment above that call says the previous position is kept while guiTouch is set, but it says nothing about frames with no new input.

I'll do the conversion where each value is read, so pTouchPosition only ever holds world coordinates and a frame with no new input leaves it alone. Guarding the shared call with a "was assigned" flag would also work, but it adds state for no gain. The comment goes away with the shared call. A test should check that frames with no qualifying touch keep the last world position, and that mouse and touch input each get converted exactly once.